The touch and pinch handling in the remote-control input code is hard to read because several local variables have meaningless or crude names, such as ccx, fff, ff, fckheToch and pinvv. One of these is unprofessional, and the same value gets different names in neighbouring blocks. Anyone maintaining the mouse-position, touch-drag and pinch code has to work out what each temporary means before they can change it safely. I want these locals renamed so each name says what the value is. Nothing else should change: the UDP messages, the coordinates and the scaling must come out exactly as they do now.

The input handling in Y_RemoteMain works out pointer coordinates in two similar blocks. In each, a local holds `-1f * contentview.position.x`, and that value is added to the mouse x before dividing by viewSizeScaleEase. A second local holds `contentview.position.y - Screen.height`, which is added into the y computation. In the first block those locals are ccx and fff. In the second block they are ccx and ff. The values are the same in both blocks, but the names say nothing and don't even match. These values are the content view's offset, so scrollX and scrollY describe them and keep the two blocks parallel.

In the touch-moved branch, a local int set to 0 indexes Input.GetTouch. Its name is crude, so I'm renaming it touchIndex. I'm keeping it as a variable and not inlining the literal 0, so the rename stays mechanical. A later change to which touch is read then needs only one edit inside the branch, though the phase check above it still reads Input.GetTouch(0). In the same branch, ff holds `m_width_set / (float)m_currentWidth`, and both x and y are multiplied by it when the set width differs from the current width. That value is a width ratio, so widthScale fits, even though it also scales y. I'm not changing that behaviour here.

In OnPinch, fff copies gesture.Delta, and pinvv is that value times 0.1f. The copy adds nothing, so I'll fold it in: pinchValue becomes `gesture.Delta * 0.1f`. This is the only place where the code changes shape and not just its names. The arithmetic is identical, because it is a single multiplication of the same float. pinchValue then goes to pinchEvent when a handler is set, or is cast to int for val, just as before.

I'm deliberately not pulling the repeated scroll-offset computation into a helper, even though the two blocks clearly duplicate it. That would be a structural change in code that sits on a live input path, and the goal here is readability with no risk to behaviour. Renaming inside each scope keeps every expression identical.

Scoping is the main edge case. Each ccx, fff and ff is declared inside its own block. The names scrollX and scrollY will also be declared separately in each block, which is legal as long as the blocks are siblings and neither is nested in the other. I need to confirm that before renaming. I also need to confirm there are no enclosing fields or locals named scrollX, scrollY, touchIndex, widthScale or pinchValue that the new names could shadow. All of these are locals, so no other file should be affected. I'll still do a quick search to make sure.

As for testing, nothing observable should change. A check should pin down that, for fixed mouse positions, contentview positions and scale values, posx and posy and the derived val_x and val_y are the same as before. It should also check that the "ralsatia#mousemove#" string built from fingerId and the scaled deltas is byte-identical, and that pinchEvent receives Delta times 0.1f. A simple before-and-after comparison with recorded inputs is enough.